Loading a MagicStudyRoom from a byte array fails or produces garbage. The serialized data now starts with a leading string, and the byte-array entry points for plain, compressed and version-safe deserialization start reading fields at offset zero, so every field ends up misaligned. All of these entry points need to read such data correctly, so that saved or transmitted rooms round-trip.

Each byte-array entry point on MagicStudyRoom wraps the data, or its decompressed form via Utils.DecompressData, in a GBufferReader and hands the reader straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The buffers being fed in probably now begin with a string header, likely a type or identity tag written ahead of the body. Because nothing consumes that string, the first field read takes the string's length prefix and bytes as data, and every field after it shifts. The body readers themselves take a reader, so they are probably also called from places where the header has already been consumed, such as nested or polymorphic reads.

The fix belongs at the byte-array boundary, not inside the body readers. I call br.ReadString() and discard the result just before delegating, in all six wrappers: plain and compressed, normal and version-safe, and both object-returning ones. Putting the skip inside DeserializeBin would break callers that pass an already-positioned reader. I still need to check that the serialize side writes exactly one string first, so the two sides stay symmetric. A test should serialize a populated room, deserialize it through each entry point, compressed or not, and confirm every field matches, including an empty header string.